The start and end time boxes in the hotkey action editor accept any run of digits. Very long entries can probably overflow when the value is parsed or stored. Each time the control loads, the time boxes also seem to react more than once to a single edit. Time entries should be capped at a sensible digit count, and each edit should be handled exactly once however often the control is reloaded.

Today the time-entry boxes are checked against reg, which is ^[0-9]*$. It accepts an empty string or any number of digits, so nothing limits length, and a long entry probably ends up in an int conversion that can overflow. Capping the pattern at nine digits with {0,9} keeps the empty-string case the handler already deals with. Anything longer than nine digits then fails the match and goes down the existing "lose the last character" path, so I don't need a separate length check or a MaxLength on each of the twenty boxes. I'm updating the comment next to the check so it describes this too. Other places that parse these values still need a look.

Separately, the loop that hooks tbox_st_TextChanged and tbox_et_TextChanged on the ten children of tbox_startTime and tbox_endTime runs on every load. Each load adds another subscription, so the handlers fire several times per keystroke. Unsubscribing right before subscribing makes this idempotent without tracking state, because removing a handler that isn't attached does nothing. Tests should check that ten digits get trimmed to nine, that an empty string is still accepted, and that after repeated loads the handler runs once per edit.